On desktop the Android push-notification driver acts as if registration always succeeded. Off Android there is no Java plugin, yet the game reports push notifications as enabled. Every other plug-in facade answers "no" when its plugin is missing. Push should read as off on desktop, so a desktop run does not claim a service it cannot reach.

Separately, nothing checks that winning a mission on desktop actually puts the player's score on the campaign leaderboard. Players should find their own row there, showing their best score for that mission.

Today GoogleCloudMessaging's initialize calls into the Java instance on Android, and everywhere else it simply returns true. Because of that, after SystemPushNotification.Instance.Initialize the push settings test can assert that PushNotificationsAreEnabled is true on desktop, which is the behaviour I want to get rid of. The file's header comment even says it accepts every request like FakePushNotificationDriver. I would rather it behave like the other facades and return false when there is no plugin. I'm not keeping the "accept everything" behaviour, because a desktop build would then misreport push as on.

With that change, the existing settings test has to flip its first assertion to False. The rest of the test still wants to check that turning push off reaches the plugin as enableNotification(False). So after pointing the private _driver at the GoogleCloudMessagingPlugin device class through OnDevice, I also set the private _correctlyInitialized flag by reflection. That stands for a device whose plugin accepted registration. Probably the setter only talks to the driver when that flag is true; I should confirm this before relying on it.

For the leaderboard, I want a test that goes through the real flow. It starts to the title, loads Map_02b and waits up to 10 seconds for WaveManager's scene to be ready. It then dismisses the free air-support gift popup. Each step it hits every active enemy with overwhelming damage until ScoreManager reports the easy mission won, within 120 seconds. I copy ActiveEnnemies with ToArray before the hits, since killing enemies probably changes the collection while I'm looping over it.

Next the test reads a ranking page for E_LEADERBOARD_CAMPAIGN_EASY. It scans rows until it finds the one whose userLinkType is Me, then asserts that row's rating equals the high score as a string. The test assumes ReadRankingPage answers synchronously on desktop; if it doesn't, page stays null, and I need to check that first. If no Me row exists, the loop ends when GetRow returns false past the last row, leaving row as whatever GetRow gave for that missing row. To make the fake rankings easier to debug, I'll log the player's new rank whenever a best score is placed.